The NumericUpDown test types "4" and "2" by hand-building only WM_KEYDOWN, WM_CHAR and WM_KEYUP messages, each carrying the character as its parameter. The IP address box test has its own copy of that logic. Keystroke simulation should live in one shared place that every form test uses, so all tests drive the keyboard the same way.

Right now the test looks up Control.WndProc by reflection. For each NumericUpDown's inner TextBox it focuses the box, selects all, and sends WM_KEYDOWN (0x0100), WM_CHAR (0x0102) and WM_KEYUP (0x0101), passing the same char as wParam in all three. The IP address box test does the same thing with local lambdas. Its version maps '.' to Keys.OemPeriod for the key messages, which this test never does. Two copies that differ like this will drift further apart.

I'm lifting that logic into a shared Drive.TypeKeys(Control, string) that takes a whole string and keeps the OemPeriod mapping. Both tests then call it. Because the helper takes a string, the Zip here has to pair each control with "4" and "2" rather than chars. The local wndProc lookup goes away, and the reflection usings in the IP test go away too. Behaviour for the digits here should stay the same, because a digit's key code equals its char. The test should still write and then read the resulting label state.